The accessors on the CFF top-dictionary wrapper (StreamSegment) have names that don't match the dictionary keys they read. The method that returns the charset entry is called StdHorizontalWidth. CharStrings is read through EncodingOffset, and Private through FontIndex and FontSubIndex, with more like these. This makes the subsetting and charset code misleading and easy to get wrong. The accessors should be named after the keys they read, with every call site updated, and behaviour left unchanged.

In the subsetter, three places treat the Charset top-dict value as a charset offset. One is the top-dict size estimate, where values 0, 1 and 2 name predefined tables and add no size. The others are the operator 15 rewrite, which keeps the original operand for predefined charsets, and the charset-bytes extraction, which returns an empty array for those values. All three call StdHorizontalWidth(), yet that method reads MetadataKey.Charset. The logic is correct, but the name suggests a private-dict stem width, and that invites misuse. I'm renaming the accessors on StreamSegment to the keys they read: CharsetOffset, CharStringsOffset, PrivateSize/PrivateOffset, Copyright, StrokeWidth and the CID ones. I'm not adding wrappers or aliases, so no misleading name survives.

Because the old names disappear, every caller must change together. That means the subsetter here, the charset reader in Fonts.Cff, and the CharStrings and Private lookups in IndexedFormat, where FontSubIndex/FontIndex become PrivateOffset/PrivateSize. The method bodies and the keys they read stay the same, so behaviour shouldn't move. The size estimate still calls GetCharsetOffset() separately, and that probably deserves a look later. A regression test should subset a font with a predefined charset (0–2) and one with a custom charset, and check that the output bytes are identical to the output before the rename.